The line grids in Kas/Bank Masuk and the master screens still behave unlike the grids users are used to. A cell that is only partly visible stays cut off when clicked or edited, including after the screen is made narrower, and the horizontal scroll bar cannot reach the last column fully. Shift+Tab and Enter in an open editor do not reliably keep the typed value and land on the expected cell. Tab stops on the read-only Nama Perkiraan column, and the navigator's Batal button does not discard an open edit. These should behave as in the original grid, and tests should pin each behavior down.

Today the tests assume the old scrolling. After the amount cell "Jumlah (Rp.)" is clicked, edited and stored, the Kas/Bank Masuk test expects `HorizontalScrollingOffset` to be back at 0. The Kas/Bank test clicks the new item row at the X of column 0 and expects the editor to open on `ban_id`. Both rely on a click leaving a partly shown column where it was. Once a click on a partly shown cell brings it fully into view, the grid scrolls. The offset after the line is stored should then equal whatever the click set, not 0. Column 0 may be scrolled off, so its display rectangle is no longer a valid click point.

I capture the offset right after `ClickCell` and assert that storing the line keeps it, meaning rereading the lines does not jump the view. For the bank screen, I find the first column whose `GetColumnDisplayRectangle` has a non-zero width and click there. I compare the focused field with the `GridColumn` held in that column's `Tag`. This avoids hard-coding which column ends up first after scrolling, which depends on widths and screen size.

Next, I want tests for the keyboard behaviors. Every Kas/Bank Masuk test needs a receipt with one stored line plus the grid, view and inner `DataGridView`, so I put that in a small wrapper, `OnLines`. Typing and then sending a dialog key to the single editor `TextBox` gets a helper too. Shift+Tab from the amount editor must store 2500 and move back a cell. The next character, sent through `OnKeyPress` on the `DataGridView`, must land in the remark cell, so the stored row should read remark "z" and amount 2500.00. Enter in an open editor on an existing line stores the value and stays on `remark` with no editor. On a freshly appended line it moves on to `amt`, and cancelling there must leave only the first line stored.

For Nama Perkiraan, a second line is needed so a click can change rows. Tab from `acc_id` should reach `remark` and Shift+Tab should come back to `acc_id`, which probably means `acc_name` sits between them and gets skipped. A click on `acc_name` in row 1 should focus that row without opening an editor. `acc_name` is display-only, so an editor there would be misleading.

The narrow-grid case has two parts. With the main window at a height that puts the lines' scroll bar inside it, I open the amount editor and make the screen narrower using the existing `ShownInPart` helper. The amount cell must then lie fully inside the client area, and the editor box must match the cell's left edge and width. Otherwise the editor floats over a clipped cell. After ending the edit and focusing `acc_id`, five clicks on the scroll bar's right arrow should reach the end with the last column fully visible. I am inferring that five clicks is enough for this layout, so that count may need checking.

Separately, the department screen's Batal button ("X") in the navigator must cancel the open editor. I maximise the screen so the navigator sits in the main window. I type a new name and click with the button held about 150 ms, the way a user does, which needs `ClickAt` to gain a held mode. Then I expect no editor, the old name in both the view and `ms_dept`, and no recorded errors. The inserted department is cleaned up in a `finally`.